The pilot fixture code has cryptic local names that make the verification logic hard to read. In the stair fixture, for example, the local helper that turns a stair's level parameter into a level UniqueId is just called Lv. These should get descriptive names so the fixtures are easier to review and maintain. Behaviour must not change, including which checks pass or throw.

In the stair fixture, a local function named Lv takes a BuiltInParameter, reads that parameter off the source Stairs, and looks up the element it points to. If the parameter is missing it falls back to ElementId.InvalidElementId, and it returns the UniqueId, which is null when nothing resolves. The comment above it explains the intent, but the call sites in the topology check read badly: the base and top level comparisons are two opaque Lv calls packed into one long condition. I plan to rename it LevelUniqueId, since that is exactly what it returns. The sibling fixtures get the same treatment: level2px becomes level2, ok becomes ExpectDiagnostic, ref0 becomes selectedReference, and so on.

This is a rename only. The signature, the null-propagation chain and the fallback to an invalid id all stay as they are, so a missing level still compares equal only to a null key. A local function has no callers outside its method, so renaming it is contained, but I still need to update both call sites in the condition. Existing fixture runs are the test. They should pass or throw "Stair source topology differs" in exactly the same cases as before.